When a battle such as "Waves" starts, the game is already playing after the first frame, and the matching view never shows a real matching phase. Players should see "匹配中" with progress moving past 0% while the game waits. Only when matching ends should play begin, with the view reading "匹配成功" and "100%". Until then, the player's fire and ULT buttons should do nothing.

Today the Waves start test expects `GameManager.IsGamePlaying()` to be true right after one `Engine.Step()`, and it only checks that a `CommonMatchingView` exists. So a player lands in the fight at once while the matching UI merely flashes. I want the test to keep hold of the matching view and pin the whole sequence. After 0.2 s it should read "匹配中", the progress label should no longer be "0%", and the game should not be playing. The test then steps until play begins and checks the label and progress together read ("匹配成功", "100%"). The existing checks stay as they are: the map name, the NavMesh source tags, the active `PlayerInput`, and the view being gone 0.5 s later.

Since play now begins only after matching, anything timed from scene start moves later. The wave-count test therefore waits 1 s instead of 0.5 s before reading the "剩余敌人：9/9" and "第1波" labels. The same rule should hold wherever the game is not playing, not just during matching. That is why the unit's `FireToNearestUnit`, `FireULT` and `FireULTToNearestUnit` return early when `GameManager.IsGamePlaying()` is false. The end-battle tests press fire with the pause view open, and fire and ULT with the settlement view open, and expect nothing to fire.